The tile-layer loading code in LifeOfPixel is hard to follow because of its local names. The split gid strings are called `spaces`, the looked-up tileset is called `tile`, the new tile is `gent`, and the source coordinates are `lidg`, `xg` and `yg`. None of these say what the value holds. Sibling code that builds collision data already talks about `lookupTile`, `srcX` and `srcY` for the same ideas. I want this block renamed so a reader can match it to that code and follow it without decoding abbreviations. Behaviour must stay exactly as it is.

The loader splits the comma-separated gid string, parses it into a `uint[] grid`, and walks the rows from the top. For each non-empty gid it gets or creates a per-gid sprite-list entry `bgLUT`, which carries a `mTileSet`. From that tileset it computes a local index `lidg = gid - mFirstGID`. It splits that index into a row `yg` and a column `xg` using `NumTiles.X`. Then it builds a `Tile` with a fresh `SpriteTile`, flips the row against `NumTiles.Y`, places the tile on the world grid, scales it to the tileset tile size, starts an animation if the tileset has data properties, rotates it from the flag bits, and adds it to the list.

The logic is fine; the names are the issue. `spaces` holds gid substrings, not spaces. Calling the `TileSet` `tile` clashes with the `Tile` type built a few lines later. `gent` and the `lidg`/`xg`/`yg` trio are opaque. The collision-map code elsewhere already uses `lookupTile`, `srcX` and `srcY` for the tileset and the source column and row, and that file is being cleaned up to the same convention. So I'll use those names here: `gidStrings`, `lookupTile`, `srcGID`, `srcY`, `srcX`, and `bgTile` for the tile that goes into `bgLUT`. I considered pulling the index split into a helper shared with the collision code. I'm leaving that for now because it would change structure; this is meant to be a pure rename.

The comment's example has to change with the names. It becomes "with 4 tiles across, srcGID 6 gives srcY 1 and srcX 2", which is still correct: 6 / 4 = 1 and 6 − 4 = 2. The other comments describe the row flip, grid placement and scaling, and they still read right under the new names.

Every use has to be renamed, and some are easy to miss: the `TextureInfo.NumTiles` reads, `mTileSize` in the `Tile` initializer, `mDataPropertyList` when setting up the animation, and the `ref` argument passed to `Tiled.RotateSprite`. The existing `grid[itr]` warning about the width*height length is unaffected, since `grid` keeps its name.

Because nothing behavioural changes, the check is that a level loads identically before and after. A test should confirm, for a known layer, that each sprite's `TileIndex2D`, `Position` and `Scale` are unchanged. It should cover a tileset more than one tile wide, so the row/column split and the row flip are exercised. It should also cover an animated tileset and a gid with rotation flags, so the animation path and `RotateSprite` still get the right sprite.